When a caravan trade ends and every bought item fits into spawners, incoming parcels are never marked as delivered, because the summary ends early. Those parcels should always be marked delivered when the trade window closes, whether or not a new parcel is created.

Right now, in the summary-end handler, after unsubscribing from ProductUnlocked, I check CheckItemCount, move bought items into spawners, and then, if BoughtItems is empty, call base.OnSummaryEnd and return. That early return skips the step below that marks every incoming parcel as delivered. So any parcel that was already pending stays undelivered whenever all purchases fit into spawners. The old comment even describes this skip, so it looks deliberate, but it is the bug.

I'd rather not copy the delivery loop into the early branch, because that duplicates logic and the base call could drift. Instead I invert the condition so ConvertBoughtItemsIntoParcel runs only when items remain, and otherwise control falls through to the shared delivery step and the rest of the method. I'll update the comment to match. A test should set up a pending incoming parcel, buy items that all fit into spawners, end the summary, and assert that the parcel is delivered and no new parcel is created. I still need to confirm that the remaining code calls base.OnSummaryEnd exactly once.